The registry-backed settings classes in the data layer name their local variables after the wrong setting. The getters that read the channel security login, domain, password and credential all store the value in a variable called oChannelFolderPath. The security flag getter uses oChannelErrorMessageIsActivated, and the error-message getter uses iAutoCheckIsActivated. The proxy and filter classes have the same problem. This makes the code misleading to read and easy to break when editing. Each getter's locals should be named for the value they actually hold. Behaviour must not change.

Each property getter in this class follows the same pattern. It reads a value from `_MyKey` with `GetValue` using a `RegConstants` name. If the value is null, it writes a default back with `SetValue` and returns that default. Otherwise it returns the stored value, either as a string or, for flags, parsed as an int and compared with 1. The logic is fine. The problem is that the getters were clearly copied from one another and the local names were never updated. Four security getters read `ChannelSecLoginName`, `ChannelSecDomainName`, `ChannelSecPasswordName` and `ChannelSecCredentialName`, yet each holds the result in `oChannelFolderPath`. The `ChannelSecurityName` getter uses `oChannelErrorMessageIsActivated`. The error-message getter names its default int `iAutoCheckIsActivated`.

Anyone reading a single getter gets the wrong picture of what it handles, and a future edit could easily go wrong because of it. For example, someone might search for `oChannelFolderPath` to find the folder-path logic and land in the password getter. Since the locals are scoped to each getter, nothing clashes at compile time. That is how the copies survived unnoticed.

I'll rename every local after the registry value it reads: `oSecLogin`, `oSecDomain`, `oSecPassword`, `oSecCredential` and `oChannelSecurity`. In the error-message getter, `iAutoCheckIsActivated` becomes `iChannelErrorMessageIsActivated`, matching the object variable already named `oChannelErrorMessageIsActivated`. The same treatment applies to the sibling classes. The proxy getter's `oAutoCheckIsActivated` and `iAutoCheckIsActivated` become `oProxyCheck` and `iProxyCheck`. The filter getters' `oChannelFolderPath` and `oChannelFolderID` become `oFilterFolderPath` and `oFilterFolderID`.

I also considered extracting a shared helper for the read-or-initialise pattern, which the code plainly invites: one for strings with an empty default and one for int-backed booleans. That would remove the duplication that caused these names in the first place. But it changes structure across several classes and carries more risk than a rename warrants. The narrower change keeps every getter's control flow identical, so review is trivial. A helper can follow separately if wanted.

The edge cases are about not changing semantics. The registry names passed to `GetValue` and `SetValue` must stay exactly as they are. The defaults must also stay the same: an empty string for the security strings, 0 for `ChannelSecurityName`, and the `RegConstants` defaults for the error-message and proxy flags. Because `ChannelSecurityName` writes a literal 0 rather than a default constant, I won't touch that either. Every use of each old local inside its getter, including the `ToString()` and `int.Parse` calls, has to be renamed together, or the build will tell me.

No callers are affected, since only locals change and no public members are renamed. A test should pin down that each getter still returns the stored value when present. When the value is absent, it should write and return the same default as before, for both the string getters and the int-backed boolean getters. The proxy and filter classes need the same checks. Running the existing build is the main guard.